When an achievement reward is granted during play, for example after buying oil from the in-game shop, the item count on the play screen's item buttons does not update. GameData already holds the new total, but the displayed count stays stale until something else refreshes it. The on-screen count should match the granted amount at the moment the achievement popup appears.

PopupAchieve grants the reward when it shows: it calls AchieveData.ApplyReward and GameData.SaveStageItem, and that is all. The play UI's item counters draw from GameData.Oil and GameData.Teleport, but nothing tells them to redraw, so the oil button keeps its old number. I'll have the popup call UI.mInst.SetItemNum with the current Oil and Teleport right after saving. I'm guarding on UI.mInst being non-null because the popup can also appear from the title screen, where the play UI probably doesn't exist. Refreshing at grant time, not when the popup closes, matches the behaviour the doc comment describes: showing the popup grants the reward. I'll update that comment so it also mentions the item buttons.

The existing shop test starts from Game.Title and opens the shop with btn_pbox, so it never exercises the play UI. I'll switch it to Game.Play(0, 1) and open the shop with btn_oil. After the paid purchase, with the achievement popup open and GameData.Oil at 20, the test should check that btn_oil/count/num1 shows sprite "num_2". The rest of the test stays as it is.